The file-size estimates for MPEG2 and for the other format whose loops special-case 1080i5994 clips come out wrong when a project has more than one clip. The rate used for a clip depends on whichever clips came before it, because the value banded for one clip becomes the starting point for the next. So reordering clips or adding one can change another clip's estimate. Each clip should be sized from the same calculated bitrate, in both the joined and the separate-files paths. A clip's own bitrate should be used only when that calculated value is 0.

There are four loops that walk videoCollection and work out a per-clip rate. Two are for MPEG2: the joined path, and ConvertToMpeg2AssembledNot for separate files. The other two are the matching pair for the format that treats EDMTHD1080i5994 clips differently. Before each loop, a bitrate is calculated into secondeResult or secondResult (in the MPEG2 separate path, through CFileExporterWrapper.CalculateBitrateForMpeg2Ex). Inside the loop, that same variable is checked against 0, replaced by the clip's own Bitrate if it is 0, and then banded and adjusted for the clip. It is never reset between clips. The existing comments say so plainly: the banded value for one clip is the input for the next, and a clip's own Bitrate is used only while the value is still 0.

That is the cause. Banding is a one-way mapping from an input rate to a band, so the second clip gets banded from the first clip's band rather than from the calculated rate. The width-dependent banding and the small-frame adjustment make this worse. A small clip early in the list can pull the rate for every clip after it. The Bitrate fallback is also broken: once the first clip sets a nonzero value, no later clip ever uses its own Bitrate. The estimate then depends on clip order, which no user would expect.

The fix I want is the smallest one. I keep the calculated value in a local, calculatedResult, right before each loop, and reassign secondeResult or secondResult from it at the top of every iteration. I could instead compute a separate per-clip local and leave the outer variable alone. But the banding code in all four loops reads and writes that one variable in many places, and renaming every use carries more risk than restoring it once per pass. Whatever code runs after each loop and reads the variable will now see the last clip's value banded from the calculated rate, not from the chain. I still need to look at those reads to confirm that is what they expect.

Some edge cases need care. If the calculated value is 0, each clip now falls back to its own Bitrate, where before only the first clip's Bitrate fed the chain. That is the intended behaviour now. In the MPEG2 joined path, stream clips (EDMTSTREAM) go through the other branch. In the other format's joined path, 1080i5994 clips do the same. The reset at the top of the loop runs for those clips too, which is harmless because they start from the same calculated value either way. A single-clip collection gives the same result as before, since the first pass already started from the calculated value. The joined paths still add up duration in milliseconds across clips, and the channel rule still switches to 6 and never switches back. The reset does not touch either of these.

The comments that describe the carry-over have to change with the code. That means the inline comments in all four else branches and the summary on ConvertToMpeg2AssembledNot. Otherwise they will describe behaviour the code no longer has.

A test should use two clips whose widths fall in different bands. It should check that the second clip's rate, and so the total size, matches what that clip gets when sized alone from the same calculated bitrate. It should also check that swapping the order does not change the total in the separate-files path. A second case should force the calculated value to 0 with clips of different Bitrate and check that each clip uses its own. Each case should run in both the joined and separate paths for both formats.